When File > New is given a name with the wrong extension (for example oops.txt), it shows "Bad File extension" and stops. But the open project's xparfile and parfile have already been overwritten with the rejected name. Refused names should leave the current project's file names untouched, so later saves still go to the right files.

In frmKT3D's new-project path, as soon as parfl_loc is non-empty I assign xparfile = parfl_loc and derive parfile with Path.ChangeExtension. Only after that do I test the extension of xparfile for ".xpar" or ".xpars". So when the extension check fails, the message box appears and the method returns False with the globals already pointing at the rejected name. The existing comment even admits this. The fix is to run the empty check and the extension check against parfl_loc itself. I commit xparfile and parfile only once one of the two valid branches has been taken. I prefer this to saving the old values and restoring them on failure because it is simpler. The stochastic flag and cb_PTType.Enabled are likewise set only inside the accepting branches, so they too stay unchanged on a refusal.

For the test I extend J03. After a successful New for j03, I answer the parameter-file prompt with oops.txt and click mnu_New again. Then I check that exactly one "Bad File extension" message appears and that xparfile and parfile are still the full paths of j03.xpar and j03.par.